Several UI controls use throwaway names such as "tmp", "temp" and "tempContent" for the objects they build. In the intelligent LLP addressing control, the view model built for each location is called "tmp". Readers have to work out what it holds. The names should describe their contents, so the code reads plainly without any change in behaviour.

In the loop that fills _intelligentLlpAddressingItems, the code creates an IntelligentLlpAddressingViewModel named tmp. Each one starts disabled and takes the location's Family. When resLlp and its CarParkLlpObj are non-null, the code sets tmp.Llp to "Lane,Line,Position"; in either case it then adds tmp to the collection. The object is not temporary at all. It is the row the control displays, so I'm renaming it to row. I'm making the same kind of rename in the sibling controls, for example "samples", "items", "label" and "position", rather than extracting helpers or restructuring, because the goal is readability with zero behavioural risk.

The variable is local to this block, so the rename touches only its declaration, the Llp assignment and the Add call. I should check that no other local in that scope is already named row. Existing tests of the populated items, including the Llp string format and the null-response path leaving Llp unset, should pass unchanged. No new test is needed.